On the exclusion ("LoaiTru") grid, picking a job title or changing the permission type misbehaves. When the grid is sorted or filtered, the job-title button checks the wrong row. Changing the permission type reacts to the previous value rather than the new choice. Both should act on the row and value the user actually touched.

The job-title button handler indexes g_DTO_Role_LoaiTru directly with gv_Data_LoaiTru.FocusedRowHandle. A row handle is a view position, not a data-source index. Once the grid is sorted, filtered or grouped, the two diverge, so the DocEntry == 0 check can land on another row. A new row might be refused, or a saved row might get the picker. I'll map the handle through GetDataSourceRowIndex before indexing the list. I'll also record the focused handle in g_index at that point, probably so the later job-title selection writes back to the row that opened the picker. That consumer still needs a look to confirm it expects a view handle, not a data index.

In rep_LoaiPhanQuyen_LoaiTru_EditValueChanged, GetRowCellValue reads the cell's posted value. While the editor is open, that is still the old value, so the switch branches on the previous choice despite its comment. Reading ((BaseEdit)sender).EditValue gives the new value directly. Posting the editor first would be the other route, but it is heavier. The comment needs updating to match. A test should sort the grid, focus a new row and press the button, then change the type and check that the "1" branch fires immediately.